The pause panel, like the other in-game UI panels, subscribes to and unsubscribes from the UI manager's state-change event by wrapping its handler in an explicit `new Action<GameInUIManager.State>(...)`. This is verbose and inconsistent with the intended style. The wanted outcome is cleaner registration code across these panels, with no change in behaviour.

In `GameInPauseControl`, when `SingletonUnity<GameInUIManager>.IsCreated` is true, one method adds `this.EnterState` to `OnGameInUIManagerEnterState` and another removes it. Both wrap the handler in an explicit `new Action<GameInUIManager.State>(this.EnterState)`. That wrapper adds nothing. C# converts a method group to the event's delegate type implicitly. Removal matches on target and method, not on the delegate instance, so the explicit form and the bare form are interchangeable. Unsubscription keeps working because the same `this.EnterState` is paired on both sides.

I am switching to the method-group form and keeping `this.` to match the surrounding code. I leave the `IsCreated` guards alone. The attack, help-over, preview and sight UI controls use the same pattern, so they get the same edit. A test should check that the panel's `EnterState` runs after the panel subscribes, and that it no longer runs after the panel unsubscribes.